The office-system library the AlriTo host talks to has renamed its public API: the root, the UI observer interface and some message-box button names. The host no longer builds against it. It should compile and behave exactly as before, showing the same dialogs on the UI thread.

WeltelixOfficeSystemObserver relays the library's UI requests onto the application's dispatcher. When there is no primary dispatcher yet, most members run the work directly on the calling thread. It implements IWeltelixObserver and maps the library's ButtonTypes onto WinForms MessageBoxButtons. The startup code assigns it to the library root's UIObserver. After the rename, that interface is IGaesObserver and the root is GaesRoot. The button member OKCancel is now spelled OkCancel, as Noah4Host's mapping already uses. I'm keeping the class name itself, because the startup code constructs it by that name and renaming it would only widen the change. Only the implemented interface and the enum reference need to change.

Noah4Host also moved OK to Ok, so I still need to check every other case in this switch against the enum. That covers OK, YesNo, YesNoCancel and any others. The patient-base library now has its own ButtonTypes that still uses OKCancel. I must make sure this file's usings resolve the office-system enum and not that one. I also need to check whether IGaesObserver's member signatures changed along with the name.

A test should pin down that OkCancel still yields MessageBoxButtons.OKCancel, and that the same holds for the other cases. It should also check that the observer can be assigned to GaesRoot.Instance.UIObserver.